In the packing grid's cell-click handler, the loop variable that walks lPacking is called item1. The name says nothing and makes the selection logic harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

When column 0 or 1 is clicked, the handler loops over lPacking. It sets Pack to true on the Packing whose Id equals the row's "Id" cell value and sets Pack to false on every other entry, so exactly one packing ends up selected. Matching is by Id rather than by row index, so it still works when the grid is sorted or filtered. The variable item1 hides all of that, and the trailing 1 hints at an item2 that does not exist. I'm renaming it to packing, which matches its type and reads naturally against lPacking.

This is a rename only. The condition, the cast of the cell value to int, and both branches stay the same, and the variable is local to the loop, so nothing else refers to it. I could also fold the if/else into a single assignment from the comparison, but I'm leaving that out so the change stays purely cosmetic. No new test is needed. Any existing check that one click leaves exactly one Pack set to true should still pass unchanged.